When a row's editing panel is partly clipped under the table header and gets restored, the table does not scroll to reveal the hidden part of the row. The edited row should become fully visible under the header, so users can see what they are editing.

In the branch where settingValuePanel is visible but shorter than settingValueTextBox, the code first sets the panel height equal to the text box height. Only after that does it compute num as the text box height minus the panel height, so num is always zero. The ScrollPosition assignment then just re-applies the current scroll, with the usual sign flip because the position reads back negative and is set positive. Nothing moves, and the clipped part of the row stays hidden under the header.

The fix is about order. I compute num before resizing the panel, while the difference still gives the clipped amount, then restore the panel height and the text box location. The existing scroll call then moves the table back by num. The comment needs rewording so it no longer says num is always zero. A test should clip the panel by a known amount and check that the vertical scroll shifts by exactly that amount, and that an unclipped panel leaves the scroll unchanged.